The invoice printing code no longer builds cleanly against the current set of project references: it relies on a type from the `CriptareG` namespace by full name, and on per-form drawing helpers. Invoices must still print and export exactly as before, with the forms compiling against one shared set of references.

This print routine creates a `CriptareG.Criptare` in two places: once before the TVA branch and once near the copy-label section. Both use the full namespace-qualified name. Other printing forms are being moved onto a common static helper class. Another form, for example, stops calling its own `this.DrawRoundRect` and calls the shared one instead. Each form gets a `using static` import of that class, so this file should get the same import.

I'll reduce both uses to the bare name `Criptare` and add the import here. Keeping the full `CriptareG` name would tie this file to the namespace the project is moving away from. Adding a plain `using CriptareG` would do the same. I still need to check that `Criptare` resolves to exactly one type through the imports in scope, and that no second `Criptare` makes the name ambiguous.

The objects `c` and `ct` must keep behaving the same, so the printed totals, TVA handling and copy label stay identical. A test should build the project and compare a printed or exported invoice, both with and without "Neplatitor de TVA", against the current output.